If the user closes the BLE link while a connection attempt is still in progress, the Bluetooth device or GATT session returned afterwards is left open and never released. A connect cut short by Close should clean up after itself, just as Close would have.

The connect path awaits BluetoothLEDevice.FromBluetoothAddressAsync and then GattSession.FromDeviceIdAsync. After the first await it checks _closed and returns early. When that happens, the device object it has just assigned to _device stays set and is never disposed. Close has probably already run by then and found nothing to release. The second await has no check at all, so a Close during session creation still leads to MaintainConnection being set to true and SetupAsync running on a link the user has shut down.

I'll keep the existing _closed flag and the bail-out pattern. After each await, if _closed is set, I dispose whatever just arrived, null the field and return. The device can be null here, so its dispose is null-conditional. I leave the device's ConnectionStatusChanged subscription alone in the session branch; I still need to check whether Close handles that handler and the device when they were set before it ran. A test should close during each await and assert that nothing is left undisposed and that SetupAsync never runs.